The installer ignores the result of creating the local user account. If creation fails, it still goes on to grant folder permissions to that account. It also adds the network share without saying whether that worked. Failures should be visible to the user, and permissions should be granted only when the account really exists. An account left over from an earlier install counts as existing.

Today the constructor calls NetApi.NetApi_NetUserAdd, which fires NetUserAdd and drops the return code. It then calls AddDirectorySecurity for VR_CLIENT_GROUP_NAME on the shared folder whatever happened. NetShareAdd's result is thrown away too. So a failed user creation gives the user no message, and the setup then tries to grant rights to an account that may not exist. My plan is to have NetApi_NetUserAdd return a bool and show a message box carrying the error code. In the constructor I capture that bool and wrap the AddDirectorySecurity call in it.

One edge case matters. On a reinstall the user is already there, and NetUserAdd reports that as an error. That is why I add NERR_UserExists (NERR_BASE + 124) to NetError and treat it as success. I also check NetShareAdd for a non-zero result and show an error. The share deletion and creation still run either way. A test should cover three cases: a fresh account, an already-existing account, and a real failure such as a bad password. Only the last should skip the ACL grant and show the message.